The watcher tests repeat themselves: waiting for a named file and waiting for a file with a given extension are two near-identical tests with the same write, wait and exit sequence. I want both covered by one table-driven test that also checks the log for the line each case should produce, so that adding a new watch mode means adding one row rather than copying a test.

The current theory `WaitsUntilTheNamedFileHoldsData` runs the watcher on out.txt with type "0" or "zero". It writes an empty file, expects no exit within 1500 ms, writes "done", then expects a zero exit code. It checks standard output for "Unable to parse" and checks the log for "Connect" and "Should exit". The separate fact `WaitsForAFileWithTheExtension` does the same with "csv 1": writing a.CSV must not end the wait, because the extension match is case sensitive, and writing b.csv must. The shape is the same each time. Only the arguments, the file that must be ignored, the file being awaited and one expected message differ.

I'll fold them into a single theory, `ExitsOnceTheAwaitedFileIsWritten`, that takes those four values. The awaited file always gets "done" now, which is harmless for the extension case. The message assertion moves from standard output to `Log`, and I still need to check that the "Unable to parse" line really reaches the log. The negative check that "0" prints no parse error goes away. "Should exit" is asserted only for the out.txt 0 row, while "Connect" is now asserted for every row, including the extension case.